The server's per-client connection has two problems. A client can announce a payload bigger than the receive buffer, and the server goes ahead and tries to read it. Also, two threads can send to the same client at once and mix their bytes together. Messages need to arrive whole and in order, and oversized input should end the connection.

In the receive loop, the code parses the header and then reads `header.PayloadSize` bytes whenever that value is positive. Nothing compares it to `_receiveBuffer.Length`, so a bogus or hostile size goes straight into the payload read. Whether that read throws or overruns probably depends on how it is done; either way it should not be reached. I'll reject the size right after the existing early-return checks: log it with `Debug.Print`, call `Disconnect()` and return. I'm not growing the buffer, because legitimate client messages already fit in it. A size exactly equal to the buffer length stays allowed.

On the send side, the data is serialized into a `MemoryStream` and written with a single `_stream.Write`. The server loop and the receive callbacks both send to the same client. Without synchronization, two writes can interleave, and the framing is corrupted. I'll take `lock (_stream)` around the write only, so serialization stays outside the lock. Tests should cover an oversized header disconnecting the client and concurrent sends arriving as intact frames.